The date filter's setters are called pds, pdu and pdw. These names say nothing about what they set, so code that decodes a stored date filter record is hard to read and easy to get wrong. The calls should read as setting the comparison operator, the value and the optional second value. Behaviour stays the same.

In the record decoder, the date filter case reads several fields from the buffer. An operator index comes from the first four bytes and is mapped through atu.Codec.mge. A flag at byte 4 equal to 1 means a second value is used. Two doubles are read at offsets 5 and 13. The decoder then calls pds with the operator. It calls pdw with the second value only when the flag is set, and it always calls pdu with the first value. Those opaque names hide which value is which. That makes it easy to swap the first and second values by mistake.

I am renaming the DateFilter members to SetOperator, SetValue and SetSecondValue. I prefer this to adding comments at each call site. Every caller has to follow the rename: the other binary reader, the XML loader and the paged-source setup in Grid.Filters, plus any other callers a search turns up. The order of the calls and the condition on the flag stay as they are. A round-trip test should pin down that the two doubles land in the correct slots, both with and without the flag.